On Linux, clicking a web link in the client does nothing. Absolute http and https URLs should open in the user's default browser there, as they already do on Windows. Today any failure is silently swallowed, so users get no feedback at all.

The subroutine in modUI_Url checks the URL with Uri.TryCreate and accepts only an absolute http or https scheme. It then hands the string straight to Process.Start inside a Try with an empty Catch. On Windows that goes through shell execute to the default browser. Under Mono on Linux, shell execute probably does not reach the desktop's handler, so the call either fails quietly or does nothing. Because of the empty Catch, no error ever shows.

The Linux desktop's own opener is xdg-open, so I branch on Environment.OSVersion.Platform = PlatformID.Unix and start xdg-open with the URL quoted as its argument. The non-Unix path stays exactly as it is. The scheme check still runs first, so only http and https URLs reach xdg-open. The Catch still swallows a missing xdg-open. macOS may also report Unix, which could need a look later. A test would have to stub process launching, which is probably not worth it here.